Encrypting and then decrypting text that contains characters outside plain ASCII, such as accented letters or non-Latin scripts, does not give back the original string; those characters come back as '?'. Users with international names or data lose information silently. Encrypted values should round-trip any Unicode text exactly, and existing ASCII-only values must still decrypt as before. The hashing and salt helpers also create disposable crypto objects and never release them, and they should.

Right now the encrypt path turns `strData` into bytes with `ASCIIEncoding.ASCII.GetBytes` and passes `strData.Length` as the count to `TransformFinalBlock`. The decrypt path turns the plaintext bytes back with `ASCIIEncoding.ASCII.GetString`. ASCII encoding replaces anything above 0x7F with '?', so the loss happens before encryption even starts. Switching both sides to `Encoding.UTF8` fixes this. The count then has to come from the encoded byte array and not from the string. With ASCII the two always matched, but in UTF-8 a single char can take several bytes, so `strData.Length` would cut the input short. I keep the bytes in a local and pass its `Length`. UTF-8 encodes ASCII characters to the same bytes as ASCII does, so values stored earlier still decrypt to the same text, and pure-ASCII input still encrypts to the same ciphertext. Text that was already stored with '?' in place of characters cannot be recovered.

In the same file, `Rfc2898DeriveBytes` in the hash method and `RNGCryptoServiceProvider` in `GenerateSalt` are both IDisposable, so I wrap each in a `using` block. Their outputs stay the same. Tests should round-trip strings with accented and CJK characters, confirm ASCII ciphertext stays the same, and confirm that the hash for a known input and salt stays the same.